The GarvoNix.Core view models have collected unused using directives, such as MvvmLight, MvvmValidation, WPF controls and media, and business-layer utilities. They clutter the files, trigger IDE warnings and suggest dependencies that are not real. Tidy them away across the project without changing behaviour.

This view model file imports many namespaces it probably no longer references. Among them are System.Runtime.CompilerServices, System.Windows, System.Windows.Controls, System.Windows.Media, GalaSoft.MvvmLight, MvvmValidation together with the ValidationResult alias, and Spruce.BusinessLayer.Utils. The class still uses AutoMapper, Messaging, Views, the profile model, the WebsiteApi types, System.Drawing Image and BitmapImage imaging, so those directives stay. Keep the Image alias and the INavigationService alias as well, because they resolve name clashes with System.Windows.Controls and the MvvmLight types.

The same cleanup applies across sibling view models, utils and validators. I'm removing only directives, never code, so a clean build is the real test. If something now fails to resolve, it was in use. The ambiguity case needs a check. Removing System.Windows.Controls or System.Windows.Media could change how an unqualified name binds, but dropping namespaces only shrinks the candidate set, so the aliases should keep resolution unchanged.